Five game event processors (Tiến lên, Lieng, Xito, Mậu binh, Phỏm) each carry their own private copy of the same helper. It fetches the room's in-game data, creates it when empty, and returns it only when it belongs to that game. The copies should become one shared piece of behaviour on the room, so the rule lives in one place and cannot drift between games.

Each processor has a private static InGameData(). It reads RoomController.Default, or DefaultInstance<RoomController>.Default in some files. If InGameData is null it assigns a fresh game-specific model, then returns InGameData cast with "as" to that game's type. So a room holding another game's model yields null and is left untouched. Callers already guard on null, set IsRoomPlaying or IsReconnect, and otherwise only broadcast. The TLMN copy uses an explicit if block rather than ??, but it does the same thing. The Maubinh doc comment omits the null case, though its code behaves the same way. The only difference between the copies is the concrete type, which makes it a natural fit for a generic method on RoomController. I'll constrain it to InGameDataModel with new() so it can build the model itself.

I'd rather put it on the room than in a static utility, because the room owns InGameData and the lazy-create rule belongs with it. All ten call sites in the five processors switch to RoomController.Default.InGameDataOf<T>(), and the private helpers go away. The Xito comment that names InGameData() needs rewording. A test should pin down three cases. With empty data, the call creates and stores a T. With data already of type T, it returns the same instance. With data of another game's type, it returns null and leaves the existing model in place.